The log level enum is called `ElroBex`, a name that says nothing about what it is. Anyone reading `logLevel >= ElroBex.DEBUG` or an `IEventLogger.LogEvent` signature has to look it up. I want the type to have a plain name that clearly means "logging level", with logging behaviour unchanged.

Right now this class reads `agent.logger.level` through `Logging.ParseLogLevel` in both the constructor and `ChangeConfig`. It sets `ShouldLogExpectedResponses` when the level is `>= ElroBex.DEBUG` and always sets `ShouldLogUnexpectedResponses` to true. The logic is fine. Only the type name is the problem, and it is unclear what it means. I could add a using alias, but that keeps the old name in circulation, so I'd rather rename the type itself. I keep the member names exactly as they are. This file uses `DEBUG` while others use `Debug`, and the enum probably carries both spellings, which I need to check. The `>=` comparison and the "DEBUG or more verbose" ordering stay untouched.

The rename reaches every user of the type: the `IEventLogger.LogEvent` signature and its `EventLogger` implementation, the `LogMessage` field, property and constructor, `EnqueueMessage`, the sensor and XSS rules that call `Logging.Log`, the other request-log classes, and a `<see cref>` in a doc comment. Changing a public interface signature may affect outside implementers, so that still needs a look. The build is the main check. A test should confirm that `ShouldLogExpectedResponses` is true at DEBUG and false at a less verbose level, both after construction and after `ChangeConfig`.